The launcher's version check misreads version numbers when any part is 10 or more. A server version such as "0.10.1" can be counted as newer than the installed build and trigger an update prompt that should not appear. Versions should be compared part by part, so users are only asked to update for a truly newer version.

Right now the check folds each dotted version into one integer. Each numeric segment is multiplied by a place weight that starts at 1000 and is divided by 10 per segment. A segment of 10 or more spills into the next higher place, so "0.10.1" becomes 1010 and beats "1.0.0" at 1000. After four segments the weight drops to zero, so any later segments are ignored. The `now_ver < check_ver` test then rests on the wrong numbers. Widening the weights would only move the limit, so I'd rather drop the single-number idea.

I'll parse each string into a list of ints and compare the lists element by element. The first segment that differs decides the result, and a missing trailing segment counts as zero, so "1.0" equals "1.0.0". Segments that fail `int.TryParse` are still skipped, as they are today. The forced/optional branch after that is unchanged and now fires on `compare < 0`. The file needs `List` and `Math`, so I should check that the usings for System.Collections.Generic and System are there. For the test, I'll add an "0.10.1" optional case to VersionCheckAsksOnlyForANewerVersionThatIsForcedOrOptional that expects no popup. That case only holds if the installed bundle version in that test is probably 1.x, which I still need to confirm.